The user manager tab, and a few other controls, do not build with the older C# compiler and language level the project must support. They use newer syntax such as tuple literals and expression-bodied members. The code should compile there and keep working exactly as it does now: same buttons, same click actions, same selection handling.

The constructor builds its toolbar from an array of tuple literals pairing a caption with a handler. Only the first entry casts its lambda to EventHandler, and the array's element type is inferred from that. Tuple literals need C# 7 and value-tuple support, which the older compiler lacks. The Selected property also uses an expression body, which is C# 6. The loop only reads Item1 and Item2, and System.Tuple has those same names. So I switch each entry to Tuple.Create and keep the loop body as it is. Tuple.Create cannot infer a type argument from a bare lambda, so every lambda needs its own EventHandler cast, not just the first. Selected becomes a plain get accessor returning the same conditional.

The same rewrite probably has to reach every file using C# 6/7 features: null-conditional calls, is-patterns and out var. Each needs an equivalent with no change in behaviour. A test should build with the language version capped. It should also check that the three buttons still appear and fire their handlers, and that Change Password does nothing when no user is selected.